The model-loading code in Inicializar carries small bits of noise that make it harder to read and review. There are `.ToString()` calls on values that are already strings, `(float)` casts on a multiplier that already has the right type, stray double semicolons after some light-path assignments, and a mix of fully qualified and short names for the same file-existence check. Tidy these spots so the loading code reads consistently and new contributors do not stop to wonder whether the conversions mean something. Behaviour must stay exactly the same: the same models, light textures and icons are registered and loaded.

The code in Inicializar registers models from several sources. Resource specs are split into `pedacitos` as "path,width,depth". Water and road constructions provide `waterMod` and the comma-separated `roadModelo` variants. Each entry becomes a `Motor.ModeloClass` in `motorSc.ModelosTodos` and usually also goes through `AgregarModelo`. Further down, light textures (" luz.png" and " luzRoja.png") are found next to the model or its replacement from `modReemplaza`, and an icon PNG is checked at `ruta`. All of this works. The problem is only that it carries redundant conversions and inconsistent spelling, which makes the code look like it does more than it does.

The specific noise is as follows. `pedacitos[0]` and `roadModelo` are elements of string arrays, so calling `.ToString()` on them does nothing. `mulu` is cast with `(float)` before being passed to `AgregarModelo`. That cast only makes sense if `mulu` is not already a float, and I need to confirm its declared type before I drop it. If it is a double, removing the cast would either fail to compile or pick a different overload, so the cast would have to stay. The two `luces = ... + " luz";;` lines end with an empty statement. The existence checks also switch between `System.IO.File.Exists` and plain `File`.

I am keeping this strictly mechanical. I considered going further. The four light lookups repeat the same `Application.streamingAssetsPath + "/" + name + suffix` construction, and they could be folded into a small helper or use `Path.Combine`. That would change how paths are built, though, and `Path.Combine` behaves differently with separators. A cosmetic pass should not risk that, so I leave the string concatenation exactly as written and only shorten the `File` reference.

One thing stays as it is on purpose. `waterMod.ToString()` in the water branch keeps its call, because I cannot be sure from this spot that `waterMod` is a string. The same branch appends `waterMod` to `ComiendoSQLdx` and passes it to `AgregarModelo`, so it is probably string-typed. Still, I will only drop the call where the type is plainly a string element, like `pedacitos[0]` and `roadModelo`. The double-semicolon fix is purely syntactic. The `if`/`else if(entra)`/`else` structure around the light lookups is untouched, so replaced models still take lights only from the replacement's files.

The one dependency is that switching to bare `File.Exists` requires `using System.IO;` at the top of this file. It also requires that no other `File` type is in scope, since a `File` class from a Unity or project namespace would make the name ambiguous or resolve to the wrong type. I need to check the using directives and the project for a conflicting `File` before settling on the short name. If the directive is missing, I add it in this same file. No other file should need to change, because every signature used, `ModeloClass` and `AgregarModelo` among them, keeps receiving the same argument types.

Since behaviour should not change, a test should pin down the results rather than the syntax. Loading a known set of resource, water and road specs should give the same `ModelosTodos` entries: the same codeName, index, width, depth, path string and scale of 1f. `modeloI` should still match each model's index. The accumulated `ComiendoSQLdx` text should be identical. For the lights, a replaced model with a " luz.png" beside its replacement, and an unreplaced model with `entra` true and its own light files, should both resolve to the same `luces` and `lucesRojas` paths as before. An icon present at `ruta` should still be loaded, and a missing one should still be skipped.